The pin type names used in the rules no longer follow the project's pin naming: this sentence rule still refers to the internal-feedback pins as Pin2 and PinB. These references need to move to the new pin names so that the rule keeps compiling and turning on the reduced output-signal list for the right pins.

Right now, when the rule rebuilds a sentence's output-signal list, it asks GlobalRule.ModifyOutputSignalList for the reduced list in two cases. The first is when InternalFeedback is Off and the pin is Pin2. The second is when InternalFeedback_2nd is Off and the pin is PinB. The PinType members are getting new names across the project. Another rule pairs the first-channel pins and the second-channel pins in the same way. So the first feedback check becomes A and the second becomes F, and everything else stays as it is. That includes the check on nowPin.PinType while thisPin is the one passed in. I'm not giving the old names aliases. Two names for one pin would probably make the pin-keyed dictionaries and switch logic confusing.

Other rules still hold the old names. Some use IO1, IO3, IOF and IO2. Some use StepTableType.IC, which becomes Main. They all have to move together, and the enum definition probably changes with them.

A test should check three things. With InternalFeedback Off, only the first feedback pin gets the reduced list. With InternalFeedback_2nd Off, only the second one does. With both On, every pin gets the full list.